The ship-movement update in the touch controller's movement state uses cryptic one-letter and abbreviated local names such as `gl` and `d`. This makes the steering math hard to read and review. The names should state what they hold, with behaviour left exactly as it is.

In `Update`, when `TargetColumn` is set, the touch movement state caches `this.Controller.Logic` in a local called `gl`. It computes the horizontal gap between the target column and the ship as `d`. Under `MovementType.ConstantSpeed` it sets the ship's rigidbody velocity to `d / Time.deltaTime`, clamped to plus or minus `ShipMovementSpeed`. Nothing is broken; the problem is that `gl` and `d` force a reader to trace them back to know what they mean.

I'm renaming them to `logic` and `distance`, matching the controller property and the quantity. I'm not restructuring the clamp or inlining the lookups, because the goal is readability with identical behaviour. The gamepad movement state has the same block, and it should get the same names so the two stay parallel. The renames are local only, so no other code depends on them. Existing behaviour checks should still pass: velocity is clamped to the configured speed and nothing is set when `TargetColumn` is null.